The Controller's option fields each hardcode `false` as their starting value, so the program's default behaviour lives in literals scattered through the class. Defaults for recursion, console logging, deletion, hidden folders, per-delete confirmation and silent mode should be defined once in a shared place, so they are easy to find and change.

Today Controller initializes six static flags, `_recursive`, `_logToConsole`, `_delete`, `_hidden`, `_confirmEachDelete` and `_silent`, directly to `false`. Those literals are the only statement of the program's default behaviour. Anyone wanting to change a default, or to show defaults in help text, has to know to edit this class, and any other code that states a default probably repeats the value and can drift. I'll have the initializers read from named default constants on the `Constants` class instead of hardcoding them. `_initialDir` and the two ArrayLists keep their current initializers.

Since no other file changes alongside this, `Constants` presumably already defines DEFAULT_RECURSE, DEFAULT_CONSOLE, DEFAULT_DELETE, DEFAULT_HIDDEN, DEFAULT_CONFIRM_EACH_DELETE and DEFAULT_SILENT as bools. I still need to confirm that, and that each is `false`, so behaviour stays the same. A simple test should check that running with no arguments leaves every flag at its `Constants` default.